In the PTx_MP_TC4c test-case setup, the extra bytes 3 and 31 are added to the additional-byte list with explicit byte casts. The casts add nothing, because the constants already fit a byte, and they make the code noisier than the rest of the file. The setup should read cleanly in both places, with the same bytes sent in the same order.

In both branches that start PTx_MP_TC4c, the code decodes the test-case enum into a List<byte> with EnumDecodeV_1_3. It then appends 3 and 31, writing each as (byte)3 and (byte)31, and passes the list to StartTestCase_V_1_3. In C#, an integer literal that fits in a byte converts implicitly when List<byte>.Add is called, so the casts are redundant. They are only noise, and an analyzer probably flags them. Dropping them gives the same values and the same IL. Because both appends stay in place, the order of 3 then 31 is unchanged. The comment in the first branch says StartTestCase_V_1_3 depends on that order.

I could keep the casts for explicitness. But the list type already makes the element type clear, and leaving one branch cast and the other not would be inconsistent, so I remove them in both. The only edge case would be a constant outside 0 to 255, and that would fail to compile, which is a useful guard. There is no change in behaviour to test. The most a test could do is confirm that the bytes passed to StartTestCase_V_1_3 still end with 3 and 31, in that order.